Teki0 enemies interfere with each other's hit flash, because one enemy's flash keeps the others from returning to white, and the first flash to finish clears it for all of them. Teki0 also throws once the player ship sentouki2 is gone. It keeps firing while exploding. Each enemy should manage its own flash, and firing should stop cleanly.

Today Teki0Control keeps `damage` as a static bool, so it is shared by every Teki0. A hit on one enemy stops the Update white reset for all of them, and whichever flash ends first clears the flag for everyone. The firing block in Update runs whenever `level > 0`. It looks up `GameObject.Find("sentouki2")` and uses it without a null check, so it throws once the player object is gone. It also ignores `bom`, so an exploding enemy can still shoot.

I am making `damage` a per-instance field and updating its doc comment to match. In the firing block I am adding `bom == false` to the condition and returning early when sentouki2 is null. Returning is acceptable only if nothing needed comes after the firing block in Update, and that still needs a check. The sibling enemy classes get the same treatment so they stay consistent. Tests should cover three things: two Teki0 flashing independently, no exception after the player dies, and no shots fired during the explosion.